The in-duel settings screen no longer builds against the reworked deck-store opening and interface-sound attachment. It should still open the carried account's decks and give its elements the usual interface sounds, so settings keep working and sounding right during a duel.

Today this constructor opens the carried account with decks.Open(re), but only when MenuSession.CarriedAccount is not null. Once the store is attached to Root, it calls InterfaceSounds.Attach with enterFromSettings: true. Both calls have changed shape. Open now takes a second argument. I don't know yet what that argument is for, so I pass null to keep the old behaviour, and I need to check that Open accepts null there. Attach no longer has enterFromSettings. Its closest option is hovering, which presumably turns on hover sounds for the settings elements.

I am keeping everything else the same: the null check on the carried account, attaching sounds after the tree is in the root, and building SettingsScreen afterwards. A test should open settings during a duel, both with and without a carried account, and check that the decks open and that hovering a settings control plays its sound.